The date-range query built in the admin screen puts the two dates into the query text using the machine's regional date format. On some cultures or server date-language settings the server misreads or rejects them. The range should filter correctly on every machine, keeping the time of day.

BuildRangeQuery concatenates BuildBaseQuery, some resource strings, and the values of dte_tokhaibb_c and dte_tokhaibb_sc. These are DateTime objects passed into string.Concat, so each one is formatted with the current culture's default ToString. On a culture with day-first dates, or a server with a different date language, the server can swap day and month or fail to parse the value. I format both values explicitly as yyyy-MM-ddTHH:mm:ss.fff with InvariantCulture. The ISO 8601 form with the T separator is read the same way regardless of date language, and it keeps the time down to milliseconds. Building a date-only string would lose the time, so I rule that out.

Switching to parameters would be cleaner, but the quoting presumably lives in resource strings 64865, 2712 and 2662, which I can't read here. So I still need to check that those strings wrap each value in quotes. A test should run the query under a day-first culture, such as vi-VN, and assert that the text holds ISO dates with the time.